Asking the server about a file, folder or project that does not exist should simply come back empty. Today the lookups for a file or folder with auxiliary data, and for any project, can fail with an error instead of returning nothing when the id is unknown. Clients and tests that probe for missing or deleted items then get a crash rather than a clean "not found". The wanted outcome is that an unknown id yields null every time, whether or not auxiliary data was asked for. Lookups of items that do exist should give the same results as before.

In the lookup for a single file, the method works out the full path through GetFileFullPath before it runs the main select, whenever bAuxialliaryData is set. Only after that does it check whether the row exists and return null if it does not. The folder lookup does the same: with auxiliary data it calls GetFolderFullPath, GetFileCount and GetSubfolderCount (with GetFolderProjectId) first, and checks for the row afterwards. GetProject is worse. It always calls GetProjectRootFolder(iProjectId).Id before it queries Project. For a project that does not exist, that root folder is probably null, so dereferencing .Id throws before the existence check can return null. The path and count helpers probably misbehave on a missing id in the same way.

The fix is to reorder. Each method should run its main query and return null when there is no row, and only then compute the derived values. I prefer this to making each helper tolerate a missing id. Touching GetProjectRootFolder, GetFileFullPath and the others would spread null checks through many callers. The "does it exist" decision belongs in one place, and the main query already makes it. The helpers are now only reached with an id that was just confirmed.

One thing I have to check is that the helpers probably reuse m_DB. They now run after the row r has been taken from m_DB.DataTable.Rows[0], and r is read later to build the metadata. A DataRow keeps a reference to its own table, so this holds as long as Execute replaces DataTable with a new object rather than clearing the old one in place. That behaviour still needs a look. If the table is cleared in place, I would have to read the fields out before calling the helpers. Separately, the using for SybeLix.Networking is probably no longer needed, since the connection and client types the server uses now live under SybeLix.Server. I will drop it and confirm the build.

Tests should go through the real server. Asking for a nonexistent file and a nonexistent folder, each with and without auxiliary data, should give an empty result and not an error, and so should asking for a nonexistent project. For existing items, the full path, file count, subfolder count and project root folder id should match what was returned before. That confirms moving the helper calls after the main query did not corrupt the row being read.